Resizing a photo doesn't respect both size limits: the width limit is effectively ignored, so wide images can come back larger than asked. Photos taken with the camera also appear sideways because their Exif orientation is ignored. Resized bitmaps should fit both limits and be upright.

Right now the sample size is chosen with the ratio `imageWidth > imageHeight ? imageHeight / maxHeight : imageWidth / maxHeight`. It divides by `maxHeight` in both branches and never looks at `maxWidth`. For a wide image it measures the short side, which is the wrong one. Take a 400x100 image with a width limit of 100 and a height limit of 400. That ratio comes out as 100 / 400 = 0, so the image decodes at full size and is four times too wide. The fix is to compute the ratio for each limit separately and take the larger, `Math.Max(imageWidth / maxWidth, imageHeight / maxHeight)`. That way the tighter constraint wins. Inside the branch at least one dimension is over its limit, so the maximum is at least 1 and never 0. I'll update the comment example to 4000x3000 against 1000x1000, which gives 4.

The decode itself only applies `InSampleSize`. Pixel orientation from the camera's Exif tag is dropped. After decoding I'll pass the bitmap through `RotateToMatchExif` when `rotateToExif` is set. Orientation 6 should swap width and height. The test should pin down both behaviours. A wide PNG over the width limit should come out 100x25. A 400x100 JPEG carrying orientation 6 should come out 100x400.